On the queue screen, the Google Cloud Print register, update and deregister actions go straight to Google in the normal build. They do not first check that the queue exists, that its server is not in an error state, that the queue itself is valid, or that the integration is on and authorized. The checked versions of these actions, and the queue checks behind them, exist only in the spool-server build. The normal build should get the same checks before any Google call, and errors should come back in the same shape, so users see clear reasons when registration cannot go ahead.

The controller has two sets of Google queue actions. Near the top, the RegisterGoogleQueueAsync group sits inside a QUEUE_SPOOLER_SERVERS conditional block and returns errors through result.ErrorMessages. Further down there is a second RegisterGoogleQueueAsync, DeregisterGoogleQueueAsync and UpdateGoogleQueueAsync. These call googleAPIService.RegisterQueueAsync, UnregisterQueueAsync and UpdateQueueRegistrationAsync directly on queueService.GetQueueAsMobile(id) and map result.Errors to their messages. The helpers that validate a queue for a Google update or registration live in another conditional region near the end. They use GetQueueWithStatusSupportedCapabilities, FindServerById(queue.ApiServerId) and an async QueueUpdateValidateAsync, which are probably spool-server-only APIs.

So the normal build ends up with the unvalidated actions, and the validated path is compiled out. My plan is to move the #endif that sits before QueueStatusAsync so it closes just before the top RegisterGoogleQueueAsync group, which brings that group into every build. I will delete the duplicate unvalidated trio further down, because keeping both would give two actions with the same signature. I also need to close the later conditional just before the validation helpers and reopen QUEUE_SPOOLER_SERVERS right after them, so the helpers compile in both builds while the printer-name code that follows stays spool-only.

To compile outside the spool build, the helpers have to use calls that exist there. I will load the queue with queueService.GetQueue(id, true), look up the server with GetQueueServer(queue.QueueServerId), and run the synchronous queueService.QueueValidate(queue) in place of the awaited update validation. The surrounding logic stays as it is. A null queue gives a default ValidateResult with no checks run. A server whose Status is ApiServerStatus.Error produces a failed result with a single global error before any Google call is made. Google validation still overrides the queue result in the two cases the comment describes. I considered keeping the spool-only lookups and adding a second copy of the helpers for the normal build, but that would duplicate the branching I am trying to remove.

On the integration side, the Google service interface gains RegisterPrinterAsync, UpdatePrinterAsync and DeregisterPrinterAsync, each keyed by queue id. It also gains ValidateQueueToUpdateAsync, which fails with GOOGLECONNECTFAILED when TestIntegrationAsync is false. ValidateQueueToRegisterAsync adds a "GoogleAdded" error when the update check passes and the queue is already registered. The enabled action group probably calls these, and I still need to confirm that its body only references members that exist in the normal build. I also need to confirm that the view script reads errors the way that group returns them, through ErrorMessages.

There are edge cases to check. Someone may call register on a queue that is already GoogleAdded. The integration may be off or unauthorized. The queue id may not exist, in which case the helper returns a default result that probably reads as success, so the action must not go on to call Google with a null mobile queue. The queue server may be in an error state. Because GetQueue(id, true) replaces the status-and-capabilities loader, I need to check that QueueValidate still sees whatever capability data the old validation relied on.

Tests should cover several behaviours. Each action should reject a queue whose server is in error without touching the Google service. Register should refuse an already registered queue with the GoogleAdded key. An unauthorized integration should surface GOOGLECONNECTFAILED. A valid queue should reach the register, update or deregister call exactly once. Finally, both build configurations should compile, which would catch a missing or duplicated action.